The immunization export fills the sex-specific code, the first character of the vaccine value, only for male patients and leaves it empty for female ones. It should work the other way round. As it is, exported records carry the wrong value for both sexes.

Right now, after the date is reformatted, the code loads the patient through GetPatientAdapter().GetPatientFromId using the vaccination's IdPazienteMw. When paziente.Sesso equals Sesso.M, it copies text6 into text3. If text3 has at least one character, it is then cut down to its first character. That value belongs to female patients, so the comparison is simply against the wrong enum member. I will compare against Sesso.F instead of negating the male check. Negating it would also fill the field for patients whose sex is neither value, and those should keep text3 empty as they do today. The length guard stays as it is, so an empty source value still produces an empty code.

The other extractors make the same decision using Femminile, FEMMINA and similar names. They already make the same flip, so every export path agrees once this one does, and one of them names its variable femaleCode. A test should check three cases. A female patient gets the trimmed first character. A male patient gets an empty field. An empty vaccine value stays empty for a female patient.